The role, module and access-level enumerations used across the production program have been renamed. The side menu setup in the management screen still refers to the old names, so the project no longer builds. Every role should end up with the same colour scheme, the same surname label and the same set of menu items as before, just expressed with the current names. Module-driven items and the per-user "no access" checks should also keep gating the same entries. Users must not notice any change in their menus after the rename.

Right now this method picks the side menu colour from `aktualnaRola` for five roles and from the user's default module for the rest. It appends the user's workstation names in brackets for the two brigade-leader roles, and that check uses `WybranyUżytkownik.Rola`. It then builds the menu one role block at a time: Dyspozytor, Logistyk, BrygadzistaStanowiskowy, BrygadzistaSekcyjny, Ksiegowosc, KierownikMagazynu. After the role blocks come the module-driven additions for Statystyki, Planowanie, Cenniki and Czasowki. Administracja is added last for four roles. Every one of those references uses an enum member that no longer exists, and so does each comparison against `Brak` on the access-level enums.

The cause is the rename in the shared enums, not anything in this form's logic. I am mapping each old name to its current name. In `Rola`, BrygadzistaStanowiskowy becomes Kierownik, BrygadzistaSekcyjny becomes Brygadzista, Dyspozytor becomes Szef, Logistyk becomes Technolog_OLD_OLD, Ksiegowosc becomes Analityk and KierownikMagazynu becomes Pracownik. On `DostepDoECP`, `DostepDoZlecenProdukcji`, `DostepDoWynikowProdukcji` and `DostepDoMenuAsortymentow`, `Brak` becomes `BrakDostepu`. In `RodzajModulu`, Statystyki and Planowanie both become Technolog, Cenniki becomes Handlowiec and Czasowki becomes Logistyk. The reason for Technolog_OLD_OLD is unclear, but it is the member that now stands where the old Logistyk role was, so I use it.

I could add the old names back as aliases inside the enums instead. However, the other forms are being moved to the new names in the same pass; the schedule view now tests `Rola.Pracownik` with `RodzajModulu.Magazynier`. Aliases would leave two spellings of each value in use. I also considered folding the near-identical Szef and Technolog_OLD_OLD blocks into one while I am here. I am leaving the structure alone so this stays a pure rename, with the menu order and licence checks exactly as they are.

There are a few edge cases to keep in mind. Two former modules now share the name Technolog, so the Statystyki and Planowanie blocks will both be keyed on the same module. A user with it on a non-Lite licence gets reports, norms, assortment, the schedule and production preparation together. Raporty can be requested more than once, so whether `DodajPozycjeWMenu` ignores duplicates still needs a look. The name Logistyk now means a module, while the old Logistyk role is Technolog_OLD_OLD, so I have to be careful not to mix the two. The comments above each block still use the old role and module names. They stay correct as descriptions of behaviour, but a reader now has to know the mapping to follow them.

The surname label is written twice, once for the vertical labels and once for the horizontal ones. Both must use the same pair of roles, Kierownik and Brygadzista, so they stay in step. The Administracja condition must list Szef, Technolog_OLD_OLD, Kierownik and Analityk, which are the same four roles as before. Other forms that switch on these enums need the same treatment, and each still needs to be checked for the same kind of mapping.

A test should fix, for each role, the exact menu items produced and their order, across Lite and non-Lite licences. It should cover a user whose access level is `BrakDostepu`, so the ECP, orders, results and assortment items are hidden. It should check the colour source for a role inside the five and one outside them, the bracketed workstation suffix for the two brigade roles only, and that Administracja appears only for the four listed roles.